Several player tests read back the saved house in the same way: they open the cache pack under the persistent path, gunzip it and read it as text. Each test repeats this block and its IO imports. A furniture test checks the saved Y location of Furniture_0 this way. The wanted outcome is one shared way for tests to get the saved house text, so the tests stay short and any change to where or how the cache is stored is made once.

Today the furniture test opens PersistentPath/Cache/cache.hpack with a GZipStream over File.OpenRead, wraps it in a StreamReader and runs its regex on ReadToEnd() inside nested using blocks. The light editor tests and the decoration tiling test copy the same few lines. That duplication is the only reason those files import System.IO and System.IO.Compression. The cache file name and its gzip format are a detail of the player run, not of each test, so I want this read to live on PlayerRun. PlayerRun already exposes PersistentPath and returns the captured output. I'll add a method there that returns the unzipped house as a string and disposes the streams itself.

Callers then become one line, and they drop their IO imports. I could instead use a static helper in the test framework that takes the persistent path, but a member on the run keeps the path implied. The furniture assertions stay as they are: the same regex, a successful match, and the Y value parsed with the invariant culture and checked to lie between 0.5 and 1.5. Behaviour should not change. If the cache file is missing, File.OpenRead still throws, as it does now. Running the existing tests is the check.